In the channel-selection handler, the local variable that points at the scheme-diagram button for the selected channel is called `button2`. The name says nothing about what it holds. It sits next to `button`, the clicked channel button, and the two are easy to confuse when reading or editing the method. I'd like the variable renamed so it clearly refers to the matching scheme button. Behaviour must stay exactly as it is: the same scheme button gets the thick green highlight for each channel. This is a readability cleanup, so the next person can follow the highlighting logic.

The handler first resets the border brush of every scheme button based on whether the matching sensor in `device.Sensors` is enabled. It then applies the selected-channel style to the clicked `button` and remembers it in `SelectedSensorButton`. A switch on `button.Name` sets the label text, `SelectedSensorNumber` and `SelectedSensor`, and assigns one of `Btn_Scheme_SensorTC1`, `TC2`, `O2`, `EC1`, `EC2` or `EC3` to a local named `button2`. A second switch on `button.Name` follows. At the end, `button2` gets a `Thickness(7)` border and the `Theme.DetailsColorGreen` brush.

The problem is the name alone. `button2` reads like a second clicked control, not the diagram element mapped to the channel. With `button` declared right beside it, it is easy to set the wrong one's style. I'll rename it to `schemeButton`, which matches the `Btn_Scheme_` prefix of the controls it can hold.

I considered a bigger refactor. The six cases could be a lookup from channel name to scheme button, and the `new Button()` placeholder could become a nullable local. Either one would change behaviour in a subtle case. Today, if `button.Name` matches none of the six cases, the final two statements style a throwaway `Button` that is never shown. With a nullable local that path would throw instead. A rename keeps that fallback exactly as it is, so I'll leave the structure alone and touch only the identifier.

The rename covers the declaration, the six assignments in the first switch, and the two final property sets. The second switch on `button.Name` doesn't appear to use the variable, but I'll confirm in the editor that no other reference in that block is missed. Since the name is local, nothing outside the method should depend on it. There is no logic to test. A quick check is to select each of the six channels and confirm the expected scheme button gets the green 7-pixel border, and that disabled sensors still show the disabled foreground brush.